In the "Can You Spot The Hobbies" game, tapping a hobby again while it is still filling can make the remaining-items counter drop twice for that single item. Each found hobby should count exactly once, no matter how often it is tapped, so the counter stays correct.

When a hobby button is tapped and its progress image is not yet full, the manager sets raycastTarget to false on the button's own Image. The comment claims this stops further clicks, but the fill image can still receive a tap. That starts a second fill, and each fill later runs the completion step. Completion looks up the button in buttons and removes it from buttons and targetValues only if the index is valid. It then decrements remainingHobbyItems unconditionally. So on the second completion the button is already gone and IndexOf returns -1, but the counter still drops again.

I could try to block raycasts on the fill image too. But other paths may reach completion as well, so I'd rather make completion idempotent. I'll move the decrement inside the index check, so the count follows the actual removal from the list. UpdateRemainingHobbyItems still runs in both cases, which is harmless. I'll correct both comments to match. A test should tap Hobby0, wait half a second, tap it again, let the fill finish, and confirm the counter fell by only one.